The text translation view model test checks the typing pause and the blank-text behaviour, but nothing checks what happens when the provider fails. A failed request should surface an error message to the user. The test should pin that down, so a regression doesn't leave the user staring at a silent screen.

The existing test types text, waits for the debounce, and asserts that only one request reaches the provider. It also checks that clearing the text to blank sends nothing and empties TranslatedText. The failure path is never exercised. I want the same test to go one step further. I set host.App.Provider.Failure to an HttpRequestException("offline"), change SourceText to "again", and wait until ErrorMessage is not null. That pins down that a provider exception reaches the view model as a visible error and is not swallowed.

I use the WaitUntil polling helper instead of a fixed delay. The debounce timing is not something this assertion should depend on. I'm assuming this class has or gets a WaitUntil like the one in the new workspace tests, and that the fake provider honours Failure. Both still need a check. The test name grows to say it also covers errors. I add no assertion on the exact message text, because that is localised and more likely to change.